The decor-mode play test is too weak. Its check for the Edit state asks the hud whether the Place and Edit buttons are visible. That does not prove what the player can actually see in the live interface. At each tray profile and device size, the test only confirms that everything is hosted, so the decor tray could lay out badly and still pass. The test should confirm the real buttons and the tray at every size, and name the size when a check fails.

Right now the Edit check relies on hud.Visible for "decor-tool-place" and "decor-tool-edit". That is the hud's own record of which buttons are visible, not proof that those elements exist in the interface. I want the check to search the live interface with InterfaceElement by element name. Place should be found and Edit should come back null. This matches what the player sees, and it still holds if the hud's visibility flag drifts from the actual tree. It assumes a hidden button is absent from the interface, or at least not returned by that lookup. I still need to check that InterfaceElement treats hidden elements that way. If it doesn't, the Edit check can never pass.

For the loop over tray profiles and device sizes, AllHosted only checks that things are hosted. I'm replacing it with a decor-specific check that takes a label, the touch flag and the placed state. The label is the tray name for forced profiles and "widthxheight" for plain sizes, so a failure says which layout broke. Passing touch and placed lets the check expect the right set of controls, since those may differ between touch and pointer input and depending on whether decor has been placed. The new helper goes in this file or in shared test code. It probably still needs to call AllHosted so we don't lose the hosting coverage. The teardown callbacks, which turn decor mode off and re-force the tray kind, stay as they are.